Combining two names should take the first word of one and the last word of the other. When the second name has more than one space, such as a three-part name, the result keeps everything after the first space instead of just the final word. The names and town-names files must also keep loading through the project's resource-loading helper.

The combining code builds strName from UnityExtensions.SubstringBefore(lastName, ' '), a space, and UnityExtensions.SubstringAfter(name, ' '). For two-word names like "Ann Lee" and "Bob Ray" this gives "Ann Ray", as the comment says. But SubstringAfter cuts at the first space, so a name with several words brings all of its later words into the result. Switching to SubstringAfterLast keeps only the last word. The first half stays SubstringBefore, so the first word of lastName is kept as before. A name with no space should be checked, since the result then depends on what these helpers return when the separator is missing.

LoadNamesFile and LoadTownNamesFile call UnityExtensions.LoadAsset<TextAsset>(path, "", false). I am switching both to LoadResource<TextAsset> with the same arguments, probably to match the helper's current name. Other callers of LoadAsset still need a look. Tests should cover a multi-word name giving only its last word, two-word names still giving "Ann Ray", and both YAML files still loading.